Every new XmlMapper builds fresh serializers through XmlSerializer.FromTypes. Each time, that generates new serializer assemblies, and the runtime never unloads them. A process that creates mappers repeatedly keeps growing in memory. A mapper for a type that has been seen before should reuse the serializers already built.

The constructor validates the type. It then gathers the type together with the subclasses found in its own assembly, and calls XmlSerializer.FromTypes on that list. Unlike the plain single-type XmlSerializer constructor, FromTypes caches nothing. Every XmlMapper therefore emits new assemblies that stay loaded, so the leak grows with the number of mappers created, not with the number of types. The fix is a static Dictionary<Type, XmlSerializer[]> keyed by the requested type. After the null check, the constructor looks the type up and returns early on a hit. On a miss it builds the array as it does today and stores it at the end. The instance API stays the same.

I guard both the lookup and the store with a lock on the dictionary, because mappers are probably created on several threads. The build itself runs outside the lock. Two threads can therefore race and both build the same entry, and one of them writes over the other. That wastes one build but is otherwise harmless. The array is shared across mappers, so nothing should modify _serializers after it is stored; the Mapper method still needs a look to confirm it only reads it. A test should check that two mappers for the same type share the same serializer instances, and that the first call to a type still builds its serializers.